In the Star Wars arena target list, if one refresh returns fewer than four players, the unused slots are hidden. Those slots then stay hidden on later refreshes, even when the server returns a full list, so valid opponents can't be seen or challenged. Any slot that receives data should show again on every refresh.

OnGetTargetListData walks four slots. For each index below msg.List.Count, it loads the model, wires the click callback to a local copy of the player ID, and sets the score text and the other labels. Slots past the list end are hidden. Nothing in the filled branch ever makes a slot visible again, and the existing comment admits this. So visibility is one-way: once a shorter list hides slot i, that slot stays hidden for the rest of the UI's life, even after it gets fresh data.

The simplest fix is to call SetVisible(true) on m_objPlayerModel, m_txtPlayerScore, m_txtPlayerName and m_txtPlayerPower in the filled branch, mirroring what the hide branch does, and to update the comment to match. I'd probably re-enable before the Load call, so the model becomes visible again before the new model is loaded into it. I should still check that the hide branch touches exactly these four widgets, so show and hide stay symmetric. A test should run a four-entry list, then a two-entry list, then a four-entry list, and confirm that slots 2 and 3 end up visible with the right data and that clicking them challenges their own players.